Each test fixture repeats the same per-test setup (reset the database, then assert that login works). Each one also has its own near-copy of a helper that asks whether a business object's action would be enabled on a row. In the sales tests that helper differs slightly from the purchasing one, which makes the fixtures drift apart and turns any change in how setup or action enablement is checked into several edits. I want the sales tests to use the shared setup and the shared action-enablement check used by the other fixtures, with each test asserting exactly what it asserts today.

SalesTests currently declares its own SetUp method. Before every test it calls ResetDatabase() and asserts that LogIn() returns true. It also has a private Enabled(doc, action) helper. The helper finds the action on doc.BusinessObject.Actions with First, matching by name, and calls ShouldEnable on the business object and doc.RowView.Row. PurchasingTests and ViewsAndStatesTests carry the same SetUp block. They also carry their own small helpers: Enabled over an IBusinessObject, Values for building hashtables, and Stored for loading a record. Those are being moved into the shared TestServer module as LoadRecord, Pairs and ActionEnabled, and each fixture will inherit a ServerFixture base class. This fixture should follow the same pattern rather than stay the odd one out.

For setup, I'll make SalesTests inherit ServerFixture and delete its SetUp. I need to confirm that ServerFixture's per-test setup does the same two things: reset the database, then assert a successful login. Several of these tests depend on a fresh database. PostThenUnPost expects documents to start unposted, and OrderOnHoldIsReleased expects 100006 to be on hold. If the base class did less than the old SetUp, those tests would break in ways that depend on test order. If the base class were missing the NUnit SetUp attribute, the reset would silently stop running.

For the enablement check, the shared ActionEnabled(bo, action, row) takes an optional row. When the row is omitted, it falls back to bo.DataSet.Tables(0).Rows(0). That default suits the purchasing tests, which pass a freshly loaded business object. In SalesTests, however, the old helper always used doc.RowView.Row, the row the edit state is positioned on. I don't want to rely on the first row of the first table happening to be that same record, so every call site passes doc.BusinessObject and doc.RowView.Row explicitly. That keeps the checked row identical to today's. I could instead keep a thin private wrapper around ActionEnabled, but that would leave a per-fixture helper again, which is what I'm trying to remove.

One edge case: the old sales helper used First and the shared one uses Single. If any of these business objects defined two actions with the same name, the shared helper would throw where the old one quietly took the first match. The actions involved are the recalc actions, PostAction, the various UnPost actions, ReceiveRMA and ReleaseOrderOnHold. Each should be defined once per object. If one isn't, the exception points at a real definition problem rather than a test bug, so I accept the stricter lookup.

Nothing else in this file needs to change. The Open helper still wraps OpenRecord and RecordKey. The assertions on totals, posted flags and stored-procedure messages stay as they are. The other fixtures are moving to the same base class and helpers alongside this one, so the shared module has to expose ActionEnabled publicly and ServerFixture has to exist before this compiles.

The tests themselves are the check. The recalc test must still see its recalc action enabled after a quantity edit. PostThenUnPost must still see the unpost action disabled before posting, then PostAction disabled and unpost enabled afterwards. ReceivedRMAAddsToStock must still see ReceiveRMA enabled and UnPostRMA disabled once the RMA is received. OrderOnHoldIsReleased must still see ReleaseOrderOnHold enabled. The same results, run in any order, confirm that both the per-test reset and the row being evaluated are unchanged.